The purge's Room, Area and Scope Box categories are too blunt. Ticking Room or Area deletes every room or area in the model, including properly placed ones with real area. Ticking Scope Box deletes every scope box, even ones that views, reference planes, grids or levels still rely on. Users want these purges to act as cleanup: remove only unplaced or redundant rooms and areas (no location, or an area of zero), and only scope boxes that nothing refers to. A placed room, a placed area, or a scope box in use should survive a purge.

Today the Room and Area cases collect everything in OST_Rooms or OST_Areas and hand all of those ids to the purge. The Scope Box case does the same with OST_VolumeOfInterest. The purge then deletes all of them, so "clean the clutter" wipes out real spatial data and breaks view crops and datum extents. The collection itself is the problem. The deletion step is fine as long as it receives the right ids.

For rooms and areas, I filter the collected elements as SpatialElement and keep only those whose Location is null (unplaced) or whose Area is 0 (redundant or not enclosed). I considered a stricter test on boundaries, but Location and Area are the two properties that define Revit's "not placed" and "redundant" states, and they are cheap to read. The exact 0 check is deliberate. A tiny nonzero area belongs to a real enclosed room, so I do not apply a tolerance.

For scope boxes, I gather the scope-box reference of every View, ReferencePlane, Grid and Level. Views carry it in VIEWER_VOLUME_OF_INTEREST_CROP and datums in DATUM_VOLUME_OF_INTEREST, and I fall back from one to the other. Elements that lack both parameters yield null entries in the list. That is harmless, because a null never equals a scope box's id. I add WhereElementIsNotElementType to the scope-box collector so that only instances are kept. Scanning the whole document is slower than a targeted query, but a purge runs rarely. The class summary also needs rewording so it says the purge removes only unplaced or redundant rooms and areas and unreferenced scope boxes.

Tests should place three rooms (unplaced, located with area 0, and located with a positive area) and check that only the first two are deleted and logged as Purged. The processed and purged counts in the existing purge test rise to match. An equivalent test belongs on the area delete command.